Some local names in the movement code describe something other than what they hold. The dodge-readiness flag is named as if it tracks a guard release, when it only checks whether enough ticks have passed since the last dodge started. A wall-collision normal carries a stray numeric suffix. Rename these so the code reads correctly, with no change in behaviour.

In ConsumeBufferedActions, the boolean `dodgePastGuardRelease` is computed as `world.Tick - p.LastDodgeStartTick >= minTicksSinceDodgeWasIssued`. The minimum is the ceiling of `SimConfig.DodgeDuration / SimConfig.Dt`. Nothing in that expression involves guarding, so the name misleads anyone reading the dodge gate. What it actually says is that the dodge has cooled down, so I'm calling it `dodgeCooledDown` and leaving the comparison untouched, `>=` included. In the wall-resolution loop, the `out var normal2` from `aabb.ResolveCircle` has a "2" suffix that signals nothing. Within the code I'm editing there is no competing `normal` in that scope. Still, I have to rename it carefully and confirm that no other local named `normal` is in scope there, or the compiler will reject the shadowing. Every use needs the rename: the `WallNormal` assignment, the `intoNormal` dot product and the two velocity corrections.

This belongs to a wider pass that cleans up similarly vague names in the bot, world-setup and ranged-combat code. I'm keeping the change purely cosmetic rather than restructuring the dodge or collision logic. No test should change outcome. Existing movement tests around dodge re-triggering at exactly the cooldown boundary, and wall sliding that strips only the into-wall velocity component, should pass unchanged. Those are the behaviours worth pinning if they aren't already covered.